The game client has to build with an older C# compiler and language level, and it doesn't today. The message-handling class raises its events with the null-conditional call syntax. Elsewhere in the project there are lambdas and System.Linq calls. The older toolchain rejects all of these, so the project fails to compile there.

The message code, the network reader and the mahjong rule helper should be rewritten in constructs that toolchain accepts. Behaviour must stay exactly the same: the same events fire with the same arguments, the stream is read the same way, and tile counting gives the same answers.

Each decode routine in MessageLogic reads its fields from the MessageDate and then raises an event with `?.Invoke`. These include event_Desk, event_MessageArrivaled, event_DecodeMsg_2_11, event_DecodeMsg_2_75 and event_DeskPlayerChangeInfo. The null-conditional operator only exists from C# 6 onward, so these lines are among what stop this file from compiling at the older level. The plan is to write each one as an `if (event != null)` followed by a direct call.

One subtlety matters. With `?.Invoke`, the arguments are not evaluated when nothing is subscribed. For the desk event the argument is `ReadDesc(msg)`, which consumes bytes from the message. I keep the read inside the guarded call so that with no subscriber the message is still not read, exactly as now.

The desk snapshot loop calls the player-change event once per seat. It gets braces around the guarded call so the foreach body stays unambiguous. A copy into a local before the check would mirror the single read that `?.` does. Whether that matters depends on whether handlers are ever added or removed off the thread that raises these events, which I still need to check.

The same pass covers the other files. The reader thread's lambda becomes an anonymous delegate. In MJHelper, the System.Linq uses (`Count`, `Distinct`, `Sum`, `Contains`, `Where`/`ToList`) become small loops. The Distinct replacement must keep first-seen order, because the order of offered operations and of Ting keys probably depends on it.

Tests should compile the project at the older language level. They should check that each event fires with identical arguments and that a message decoded with no subscribers leaves nothing else broken. For the rule helper, operation lists and ting results should match on the same hands as before.